The logic layer compares against hard-coded GUID strings in many places. These include the "all users" owner id passed to the task and employee lookups, the task-start movement type, the fault and late absence reasons, the admin role, and the default city, country and other reference ids. Each GUID is copied by hand into several files. That makes the code hard to read, and a single typo silently breaks a comparison. I want every one of these well-known ids to come from one shared, named place. Behaviour must not change.

In this file, the list of task-management rows is fetched by passing the raw id "4a4ba34f-…" to getAllTaskManagement. Two nearly identical blocks also check whether the last reference movement's movimentType equals "84d060d0-…" before pairing it with the current movement. The same literals appear elsewhere in the logic layer: the employee-details cache uses the same users id, and the presence-period logic treats "84d060d0-…" as one of the two opening movement types. Every copy has to stay byte-identical or the matching quietly fails, and nothing in the code says what the GUID means.

I'll point these call sites at named members of a shared Oids holder: oidUsers for the task lookup and oidMovimentsTypeTaskStart for both movimentType checks. The other files get the same treatment, with oidReasonsFault, oidReasonsLate, oidRolesAdmin, oidCity, oidCountry and the rest. I could add private constants per class, but that still leaves copies scattered across classes. A single holder fixes both the duplication and the naming. The values must be exactly the strings they replace. The comparisons use string ==, so the new members have to be plain strings holding the same lowercase-hyphenated text that ToString() on the data column yields. The Oids type also has to be reachable from the time.track.logic namespace. Where its definition sits relative to these files probably still needs a look.

Since this is a pure refactor, a test should pin each Oids member to its former literal. It should also check that the task-start pairing still fires for that movement type and not for others, and that the task list comes back unchanged for the users id.